The template settings window no longer builds. Several shared types were relocated: the culture resource class, the template shortcut enum, and something that now clashes with the settings data object's name. This window still points at the old locations. Its enumeration of the template list and shortcut combo items also fails to compile. Please bring the window in line with where these types now live so the project compiles again. The default-template, shortcut-assignment and rename behaviour must stay as it is, because users rely on those shortcuts to apply templates.

This window fills the default-template and shortcut combos with a "none" entry labelled from CultureResource.NONE. It builds the Ctrl_1…Ctrl_0 shortcut list and renames templates while keeping the default name in the user settings in step. When a shortcut is reassigned, it clears that shortcut from every other row in listTemplateControl, and it clears the stale name from the matching entry in cmbTemplateShortCut. Every reference to the shortcut enum uses the fully qualified JalvaDor.Templates.Template.ShortCutEnum. CultureResource comes in through a using for JalvaDor.Framework.Culture.

The cause is a move of shared types. The resource class is now declared in the JalvaDor namespace; the related resource accessors reference CultureResource directly from there. The old Framework.Culture import therefore has nothing to resolve. The shortcut enum is nested in a Template type that is now reachable as JalvaDor.Template, so each JalvaDor.Templates.Template.ShortCutEnum reference breaks. I will change all of them to JalvaDor.Template.ShortCutEnum: the two "none" entries, the ten GetShortCutList calls, the loop that builds the list, and the two comparisons and assignment in the shortcut-change handler. I will not add a using alias, because the rest of the file already spells these out in full and I'd rather stay consistent.

UserSettings in the rename handler probably now clashes with a type of the same name in the enclosing JalvaDor namespace. That one would win over the using for Serialization.DataObjects. Chart.UserSettings still has to be treated as the serialization object, since the code reads NameTemplateDefault from it. I will qualify the local as Serialization.DataObjects.UserSettings rather than rely on var, so the intended type is explicit at the point of use.

The two enumerator loops call Items.GetEnumerator() on WPF ItemCollections. In CollectionView, which ItemCollection derives from, that method is protected, and the public route is the explicit IEnumerable implementation. Casting the collection to System.Collections.IEnumerable before calling GetEnumerator gives the same enumeration without changing loop behaviour. A foreach would also work, but the loops already use MoveNext/Current with continue, so the cast is the smallest change. The loops do not add or remove items while iterating; they only mutate properties on ListOfTemplates and call Refresh afterwards, so enumeration stays valid.

One thing still needs a look. The unqualified Template in List<Template> and GetTemplate should now resolve to JalvaDor.Template, the same type that owns ShortCutEnum. A type in the enclosing namespace takes precedence over the compilation-unit using for JalvaDor.Templates. If anything else in that namespace is still named Template, it would silently bind to the wrong type, so I'll confirm after building. The other usings stay, since Controls, DataObjects and Templates are still referenced elsewhere in the file.

A test should open the window and pin four behaviours. Both combos start with the "None" entry selected. Assigning a shortcut already used by another template clears it from that other row but leaves the edited row alone. The None entry keeps its own label while a real shortcut entry takes the template's name. Renaming the default template updates NameTemplateDefault in the saved settings.